On the invoice form, editing the detail grid goes wrong in several ways. When I set a line's quantity to 0 to drop it, its old line total stays in place and still counts in the invoice totals, even though the line is not saved. Clearing a quantity cell entirely can break the recalculation. Pressing the advance key on the last cell of the last row fails instead of staying put. Loading a line with no matching price record for an internal or external site also fails. I want the totals to match what is saved, and the grid to handle these cases without failing.

Where the grid is filled for a site marked "INT" or "EXT", the code writes "NULL" into the PrixUnitaire cell when FitRow is null. The indentation is misleading, though. The else only covers the single if that computes majoration. The following line, which sets prix from FitRow!.FitPrixVenteFinal, runs every time. So a missing FitRow dereferences null right after the "NULL" write, and the null-forgiving operator just hides the warning. I'll make the null case set prix to "0" and put both the majoration check and the prix assignment inside braces under the else, so FitRow is only read when it exists. Then the `!` can go. Writing "NULL" into the cell would also be pointless, because prix is probably what fills the row afterwards. A numeric "0" also stays usable for the later Convert.ToDecimal on PrixUnitaire.

In the key handler, every column before TotalLigne is handled with SendKeys. The other branch moves CurrentCell to the Plu column of CurrentRow.Index + 1 with no bounds check. On the last row that index is out of range. I'll only move when CurrentRow.Index + 1 is less than Rows.Count. e.Handled stays true either way, so on the last row the key does nothing rather than falling through to default handling. I'd rather not add a row automatically here, because that would create lines nobody asked for.

The main issue is the totals loop. It recomputes TotalLigne as quantity times price, to four decimals, only when Quantite is greater than 0. For 0 or negative quantities the cell keeps whatever it held before, and PrixTotalLigne still adds it. A user who enters 8 and then changes it to 0 sees an invoice total that includes 8 units of a line that, as I understand it, is not saved. The fix is an else that sets TotalLigne to 0 formatted as "0.0000", so the stored text looks the same as a computed one. I'll also rewrite the comment above, which currently describes the stale behaviour.

Another approach would be to skip non-positive lines when summing. That would still leave a misleading total visible in the row, so zeroing the cell is better. I also need to handle an empty Quantite. Convert.ToDecimal on an empty string throws, and the comparison comes before any of this. If Convert.ToString of the value is null or empty, I'll normalise it to "0" first. It then falls into the zeroing branch, and the cell shows a clear 0 instead of a blank.

Negative quantities now give a zero total as well. That matches the "greater than 0" test already in place. Whether the save path really drops non-positive lines is something I still need to check, because the new comment relies on it. I also need to check that nothing else reads TotalLigne and expects the old stale value.

The existing sites test creates a delivery for PLU 43, sets its quantity to 8 and saves. I'll add a second delivery for a new recipe with PLU 45. That row gets quantity "0" and OnCellEndEdit is raised, and then the test saves. The test should check that the saved invoice total reflects only the 8-unit line, so the dropped line's earlier total does not leak in. Covering the missing-FitRow and last-row navigation cases would also be useful, if the test setup can create them cheaply.